After a robot is built, each non-player box keeps only half of its configured Constitution, with a floor of 1. A type A box with constitution 4 ends up with 2. The halving is only meant to apply while joints are formed. Boxes should keep their full configured Constitution once generation finishes.

In the loop over boxesInfo starting at index 1, BodyGenerator assigns each box's FriendlyBoxPhysics.Constitution from its info and generates the face. Then it overwrites Constitution with Mathf.Max(1, Constitution/2). The comment there says this is deliberate: "type A boxes end at half." The halving during joining probably happens elsewhere already, since the test notes that a body box joins at 2. The second assignment in this loop is therefore a leftover that permanently cuts the stat in half.

I'm deleting that second assignment together with the misleading comment. I'm not moving the halving somewhere else, because the join values already come out correct. The first assignment and the face generation stay as they are. The player box at index 0 is unaffected by this loop. The fight test should check that Robot1's Box1 reports Constitution 4 after building, while its FixedJoint breakForce stays at 18.